When the server rejects the session before the layout has subscribed to invalidation notices, the notice is lost and the user stays in a dead session. Such an early invalidation should still reach the layout once it attaches, but a leftover notice must never sign out a fresh login.

Right now WindowsSessionEvents exposes SessionInvalidated as a plain event. RaiseSessionInvalidatedAsync returns early when no handler is attached. The layout probably subscribes only after making its first server calls, so a rejection from those calls is dropped. I am making the session events keep the last reason when nothing listens and pass it to the first handler that attaches. That lives in the other class. This creates a new risk in WindowsAuthService: a reason kept from an ended session could fire against the next login as soon as the layout attaches.

So LoginAsync needs the session events injected and a clear of any kept reason after a successful login. I place it next to _permissions.Reset(), before NotifyChanged, so no re-rendered layout can pick up the stale reason. A failed login leaves the kept reason alone. DI registration probably needs checking so the same WindowsSessionEvents instance is shared. Tests should pin that a reason raised with no listener reaches a later subscriber once, and that a successful login discards it.